Syncing stock from products fails when the saved stock list has two entries whose SKUs differ only in letter case, such as "A" and "a". Such data can occur, and the sync should still merge products into stock instead of stopping.

In `MergeProductsIntoStock`, the existing stock items are grouped by `StockKey` with the default case-sensitive comparer. The result is then turned into a dictionary that uses `StringComparer.OrdinalIgnoreCase`. Because of that mismatch, "A" and "a" end up in two separate groups. When both groups reach a dictionary that treats them as the same key, `ToDictionary` throws on the duplicate, and `SyncStockFromProducts` fails. I could drop the ignore-case comparer from the dictionary, but then a product SKU would no longer match its stock row regardless of case, which is probably why that comparer is there. Instead, I give `GroupBy` the same `OrdinalIgnoreCase` comparer, so grouping and lookup agree.

Each merged group keeps `group.First()`, so the entry that comes first in the saved list wins. Here that is the one with `ProductId` 1. What happens to the dropped duplicate downstream still needs a look.

For the test, I extend the existing stock sync case with a second item that has SKU "a" and no product id. The call must no longer throw, and the existing assertions about quantity, minimum and the refreshed name must still hold.